The red-dot/upgrade hint check for totems misbehaves once a totem reaches its maximum level. Before it reaches the "already max level, don't prompt" rule, it evaluates the next level's rune requirements. At max level there is probably no next-level upgrade config. A max-level totem should simply report "cannot upgrade" in both upgrade-check paths, with no error. Behaviour for lower levels should not change.

Both checks look up `nextRuneCfg` through `CfgMgr.Instance.GetTotemUpgradeCfg(id * 1000 + level + 1)`. Next, they loop over runes: `m_runeList` against `cfg.armoryid` in the first method, and `totem_item.runeList` in the second. The first method's comment says the loop compares each rune against the next level's `totemup_armorylv`. Only after that loop do they test `level == cfg.max_level`. At max level, the lookup for level + 1 probably returns nothing. So the rune loop can dereference a missing config before the max-level guard ever runs. It only works by chance when no relevant runes are worn or carried. In that case the guard is reached before the later `nextRuneCfg.itemID1` accesses.

The fix is to move the existing max-level guard ahead of the rune loop in both methods. Then nothing that dereferences the next level's config is evaluated for a maxed totem. I could add null checks on `nextRuneCfg` instead. But the max-level rule already states the intent, and reordering keeps one clear early exit. The guard keeps its equality comparison, and I leave that unchanged. Everything below max level follows the same path as before.

A test should cover a totem at `max_level` that has worn runes (first method) and carried runes (second method). It should confirm both return false without throwing. It should also confirm that a sub-max totem gives the same results as before.